The shine-highlight code in FreeAdButton uses misspelled, misleading local names. "grandient" is really the width of each fade zone, and "transparecy" is really the opacity applied to the highlight's alpha and X scale. Anyone tuning the fade has to decode these names before they can touch it. Please give these locals clear, correctly spelled names that say what they hold. The button's visual behaviour must not change in any way.

The highlight animation treats the first and last quarter of the background sprite's X scale as fade zones. It computes that quarter as `grandient` and uses it to set `startTimeX` and `endTimeX`. Inside the fade-in branch, and in the branch where `length > endTimeX`, it computes `transparecy` as `1 / grandient` times the distance into or out of the zone. That value drives both `textHighlight`'s X scale and `textHighlightSprite`'s alpha. The names are misspelled, and they also mislead. The value is not a gradient but a width. It is also not transparency, since a higher value means more visible, which is opacity.

I'll rename `grandient` to `fadeWidth` and `transparecy` to `opacity` everywhere they appear, and leave the arithmetic, the comparisons and the comments alone. The existing comments already describe a fade width and alpha going from 0 to 1, so the new names match them. Both variables are method-local, so nothing outside this method should depend on them. I could have restructured the two nearly identical branches into one helper, but that would mix behaviour risk into what should be a pure rename. I'll keep the duplication for now. No test should observe a difference: highlight scale and alpha at any `length` should come out exactly as before, including in the middle zone where the color is plain white.